When no window placement has been saved, the window opens at a size passed in by the caller rather than the size the form itself is designed with. A saved size can also be too small. The window should open at its saved or designed size, but never smaller than a stated minimum.

Today Apply uses the stored Size when both dimensions are positive. Otherwise it builds a new Size from defWidth and defHeight. So every caller has to repeat a default that the form already carries in its own ClientSize. The two can drift apart, and the form's ClientSize is being adjusted now. A stored size is also used as is, however small it is.

I plan to rename the parameters to minWidth and minHeight. Without a stored size, Apply will fall back to form.Size, which mirrors how the location already falls back to form.Location. It will then clamp each dimension with Math.Max, so both stored and designed sizes get a floor. The clamp works on each axis independently: a tall, narrow saved window keeps its height and only grows in width. Every caller's arguments now mean a minimum instead of a default, so each call site needs a look to check that the numbers still make sense. A test should pin down three things: an unset size gives the form's size, a tiny saved size is raised to the minimum, and a large saved size is kept unchanged.